In the friend profile window, the code that fills in the "last login" label keeps the label in a local called `tempLabel`. The name says nothing about which label it is, so readers have to trace it back to `LastLoginDateLabelObj`. Please give that local a descriptive name. What the label shows must stay exactly the same in every case.

Inside the `LastLoginDateLabelObj` check, the method computes `diffDate` as `DRServerTime.Time` minus `FriendData.Player.LastAccessDate`. It gets the `UILabel` once and writes one of three localized strings. If `diffDate.Days > 0` it uses `Common_LastLogin_Date` with the days. Otherwise, if `Hours > 0`, it uses `Common_LastLogin_Hour`. Otherwise it uses `Common_LastLogin_Minute` with `diffDateMinute`, which is forced to 1 when it would be lower so the label never reads 0. The only problem is the name `tempLabel`: it is generic and hides that this is the last-login label. I'll rename it to `lastLoginLabel` where it is declared and in all three assignments.

I'm leaving the branching, the localization keys and the minute clamp alone, even though the code might look like a place to tidy them. Part of the branch for under an hour sits just outside the lines I'm touching, so I'll check that nothing else in it still uses the old name. The rename fits alongside similar vague-name cleanups elsewhere, such as `model` becoming `ownedTicket` in the gacha communication controller. Behaviour doesn't change, so a successful compile is the main check. A test, if one is written, should confirm that the day, hour and minute (clamped to 1) outputs are unchanged.